Several grid screens in the risk client mark hidden columns by setting the column's Tag to a bare 0. Elsewhere, magic numbers like 1, 2 and 3 stand for buy/sell directions, sort fields and close types. Nobody reading these screens can tell what 0 means on a column tag, or whether 2 means "sell". The contract hold-order total monitor should say plainly that its id, buy/sell flag and frozen-quantity columns are not shown. The behaviour must stay exactly the same.

In the contract hold-order total monitor, the grid is bound to m_dtViewTable. Three columns get Visible = false and Tag = 0: the contract id (ctid), the raw buy/sell flag (bsflag) and the frozen quantity (fzqty). The 0 is a convention for "don't show this column". Some other code probably reads it to skip these columns when showing or exporting, but that needs a look before I rely on it. The literal says nothing by itself. The same pattern appears in the hold-order total monitor and in dgv_holdorder, so I want one named meaning shared across all of them.

I'll set each of these tags to (int)enNTViewColType.NoShow. This only works if NoShow's underlying value is 0. Any code that reads the tag, or compares it against 0 or casts it to int, must keep behaving the same, so I need to confirm the enum value. I'm keeping the int cast and not storing the enum itself in Tag. Tag is an object, and a boxed enum would no longer match anything that compares it to a boxed int. That would quietly break whatever filters hidden columns.

This file only needs the three tag assignments changed. The header texts, the Visible flags and the other columns stay as they are. Elsewhere the same cleanup swaps 1, 2 and 3 for enBuyOrSellType values, the sort request for enFundsSortField and enSortType, and dir_BSType and g_iOrder_Buy for the buy/sell enum. Those swaps depend on the enum values matching the old literals. A test should pin that down: enNTViewColType.NoShow is 0, Buy is 1, Sell is 2 and BuyAndSell is 3. It should also check that the three columns still come out hidden with an int tag of 0.